The rank record file class and the header record file class each expose a way to add a record. Their shape does not match the common record-store contract that other record file types are being brought under. Both classes should present the same set of store operations so callers can treat every record file uniformly. Operations they cannot perform should fail clearly.

Today the rank record class has AddRecord, which bumps the record count and then writes the new entry at the end of the file, always returning 0. It offers nothing for saving a diff of changes or replacing a single record in place. The other store classes share one contract of Load, Save, SaveChanges, AppendRecord and ReplaceRecord, and some of them throw NotSupportedException for the operations they lack. I rename AddRecord to AppendRecord and add SaveChanges and ReplaceRecord that throw NotSupportedException. I do the same in the header record class.

I am not implementing the new operations now. The file layout details needed to diff or overwrite a record at an offset are not settled for these types. Throwing makes any accidental use fail loudly instead of silently corrupting the file. Callers of AddRecord elsewhere probably need renaming, and that still needs a look. A test should check that AppendRecord still increments the count and appends, and that the two new methods throw NotSupportedException.